The hardware pin roles cannot describe a REM/HIT box with a talk mic. Its mixer inputs and its mic, REM, talk-mic and transmit/playback outputs have no pin role. Devices of that kind therefore cannot map their routing onto pins. Add these roles so such boxes can be driven like the other devices.

The input pin enum ends at Reference and Coupler. The output pin flags stop at BC, FF and FFAmp below the pipeline bits at 24 and up. None of them fits the REM/HIT mixer. OutputType is gaining Mic, REM, Playback, MicTransmit and MicPlayback at bits 14 to 18, and the base device's default GetOutputPin simply casts an OutputType to OutputPinType. So the new output pin flags must sit on exactly those bits, or the default mapping would land on the wrong pin. I keep the same values and name bit 16 TalkMic, because on the pin side the playback output is the talk mic's. I note that in the doc comment.

On the input side I add plain enum members after Coupler: the reference mic, the REM left and right, the talk mic link and speaker, and the external reference, left and right. Appending them keeps existing members where they are. Bits 14 to 18 stay clear of the side bits at 29 and 30 and of the pipeline bits. A test should pin down that casting each new OutputType to OutputPinType yields the matching pin, Playback yielding TalkMic. Device implementations that route these pins probably still need a look.